The screen printout only names active objects that have children, so the test scenes carry placeholder children ("View", "Rifle", "Flash") just to make cameras, players and the shot effect show up. Partly filled images, such as a fill bar, are not reported at all. The printout should name every active object and show fill amounts, so the scenes no longer need fake children.

Today PrintScreen builds its "[screen]" line from active objects whose transform has at least one child. Each text, slider, toggle or renderer material also gets a line of its own. That is why Scenes hangs a "View" under each cut-scene camera, a "Rifle" under the survival and VS players, and a "Flash" under the police "Shot FX". Those children exist only to make their parents appear. I would rather fix the printout than keep padding scenes. The name line should list every active object that shows nothing, so each object lands on exactly one line: its name, or its name with what it shows. Shows also gains a case for an Image whose fillAmount is below 1. A full image shows nothing and so is only listed by name.

With the printout changed, I drop the placeholder children from Scenes. Any expected output that mentions View, Rifle or Flash probably needs updating. A test should pin down three things. Inactive-created objects such as the cameras and players appear by name once active. A partly filled image prints its fill with two decimals. An object that shows something is not also named on the "[screen]" line.